The HelpPopup script has small bits of noise that make it harder to read. After instantiating the popup prefab, it casts the result to GameObject even though Instantiate already returns that type. The appear and disappear animations also build zero and unit scale vectors by hand each time. This should be tidied into idiomatic Unity code that behaves exactly as it does now.

In the long-press path, HelpPopup instantiates popupPrefab and applies "as GameObject" before parenting the instance to the canvas. Instantiate is generic, so when popupPrefab is declared as a GameObject the result already has that type and the cast does nothing. I should still check the field's declared type, because if it is a plain Object the cast is needed. AnimatedAppearingPopup sets localScale to a newly built zero vector and tweens to a newly built (1,1,1). MakePopupDisappear tweens back to a newly built zero vector. Vector3.zero and Vector3.one hold the same values and say the intent more clearly.

This is a readability cleanup with no change in behaviour. Animation timing through animationDuration, the shouldBeDestroyed flag and the WaitToDestroyPopup coroutine all stay the same. I am not pulling the scale targets into fields or reworking the tween logic, because the aim is a small, low-risk edit. Other scripts may get the same tidy-up, but here it is just these three spots. A test or manual check should confirm that the popup still starts at zero scale, grows to full size, shrinks on release, and is then destroyed.